The hub page cannot yet render several component types the server sends. The points-balance card, the manager's goal quest view, minimum-qualifier progress, goal selection and per-reward selection all arrive in the component payload. The app's component model has nowhere to put any of them, so those values are dropped on deserialization. The app also cannot read a whole hub page as one response: the page id plus its ordered, grouped components. I want the model to carry everything these components send, so the new hub templates have real data to bind to.

Today the component data class reads ShowResult, Items, Achieved/Achievement, DataItems, Links and a few other fields, and stops there. Any other key the server puts in a component's data is ignored by Json.NET. That covers the balance and points labels, the HTML content block, the points-statement link and all of the manager goal quest fields. Nothing in the model describes a hub page either, so there is no type to deserialize a page with its component list into. The new hub page templates bind to a ManagerViewDisplayModel, a claim form model and a links model, and these need their values from somewhere.

I am extending the existing component data class rather than creating one class per component type. The payload is a single Data object whose contents depend on the component's Type. The class comment already works this way: Achieved and Achievement are separate keys, and each component type supplies one of them. Adding the new keys alongside keeps one deserialization path. Each template selector branch then reads only the fields its type sends. Around that I add a page type with Id and a list of components. Each component carries Id, Type, DisplayOrder, an optional GroupId and its Data, so the page can be ordered and grouped before display.

The JSON keys have to match the payload exactly, odd spellings included: "IsToDisplayAvaliableBalance", "redemeedPointsLabel", "MinimumQualifierAchived", "ParticipantsAchivedTargetCount". A "corrected" key would silently never populate, so I keep them as sent. The casing is mixed, with "avaliableBalanceLabel", "earnedPointsLabel", "redemeedPointsLabel", "htmlContent", "displayContent", "pointsStatement" and "pointsStatementLink" lower-camel and the rest Pascal. I copy each key exactly too. Some of the C# property names are unclear in their spelling as well. What matters for binding is that they are used consistently.

On edge cases, the earned and redeemed labels and the HTML content are typed as object, probably because their shape is not fixed or they may arrive null. Consumers must convert or null-check them rather than cast blindly. MinimumQualifierAchived is long? and GroupId is long?, so an absent value stays distinguishable from zero. The plain bools and ints simply default to false or 0 when a component type omits them. MinimumQualifier reuses the reward type, which gains a Selected flag for goal selection. The participant row type has no JsonProperty attributes, so it relies on Json.NET's default name matching. Its members are also the binding paths (UserName, DisplayTarget, DisplayMQTarget and so on) that the manager view cells use. The included-column type has no members yet. The claim form only needs a list of them to deserialize.

Items changes from ObservableCollection<Item> to List<Item>. This is raw deserialized data, not something a view observes directly. The display models own the collections the UI binds to. I still need to check every consumer of Items for reliance on CollectionChanged or ObservableCollection-only members, and adjust any that assign it straight to an ItemsSource expecting live updates. The other model files gain System.Collections.Generic for their new List-based members. The HubPage template setup and the selector's template properties must line up with these types.

A test should deserialize a representative page payload with components of several types. It should check that Components, DisplayOrder and a null GroupId come through. It should also confirm that the misspelled keys populate their properties and that the participant lists fill UserName and DisplayTarget. Omitted booleans should default to false and MinimumQualifierAchived should stay null when absent. Items should come back as a list and Selected should be read on rewards.